The Satispay service addresses, both production and staging, are fixed in the code. Anyone who needs to send Satispay calls elsewhere, for example through a proxy or a different endpoint, has to rebuild the program or fall back on DNS tricks. The two base addresses should be settable in the settings file, keeping today's addresses as the defaults.

Today the Satispay SDK holds its two business prefixes as private constants. Its user, charge and refund resource URLs are also written out in full with the production host, so the staging/production flag is the only thing an installation can change. The settings module already loads SatisPay_SecurityBearer and SatisPay_Production from the settings XML. The natural home for the addresses is therefore two more public globals, _VG_SatisPay_Url and _VG_SatisPay_UrlStaging, next to those two, initialised to the current addresses and read in the same block with .GetValue. In the SDK, I turn BUSINESS_PREFIX and BUSINESS_PREFIX_STAGING into shared read-only properties that return these globals, and I build the resource URLs from the prefix.

Two edge cases need a look. First, I need to check what GetValue returns when the node is missing from an older settings file. If it returns an empty string, that would overwrite the defaults. Second, the resource fields are shared and set at type initialisation, so they take whatever the prefix holds at that moment. A test should load a settings file with custom entries and confirm that the SDK's prefixes follow them.